The source controller's growing-asset lookups (getGrowing, getGrowingInErrorWithOutOut, getGrowingWithOutOut, getVideoBitRate) no longer line up with the database access layer. Their reader variables don't match what CIpRemoteDb.Select hands back. Two queries also bind the wrong kind of value. The OperationAskedFrom column is matched against a creation-cause value, and DiffStatus is matched against a cube-diff status, so the lookups can miss the asset items they are meant to find. These methods should compile against the current Select and filter on the constants that belong to those columns. Then growing and failed-creation items created by the application are found reliably.

Four private methods in this class follow the same pattern. Each creates a CIpRemoteDb, builds a query string, and calls Select with a ref reader, then walks the rows. Each declares that reader as an IDataReader. Other code that calls Select now declares a System.Data.SqlClient.SqlDataReader and passes it by ref, as the keyword-grid job, the profile dialog and the bin sub-ID loader do. So Select probably takes a ref SqlDataReader now. A ref argument has to match the parameter type exactly, so the interface-typed local will not do. I'm changing the declaration in getGrowingWithOutOut, getGrowingInErrorWithOutOut, getVideoBitRate and getGrowing to SqlDataReader. Read, IsDBNull and the Close in the cleanup paths work the same on the concrete type, so nothing else in these methods has to move for this part.

The second problem is in the parameters. In getGrowingInErrorWithOutOut and getGrowing, the @7 slot is compared with an OperationAskedFrom column: "OperationAskedFrom=@7" in one query and "AssetItem.OperationAskedFrom=@7" in the other. Today that slot is filled with IpdObject.CreationCauseType.userCreation cast to byte. That value comes from a creation-cause enum, not the enum the column stores. The byte match is right only if the two enums happen to agree, and nothing guarantees they do. The value I want is RenlaNix.CIPRemoteConstants.OperationAskedFrom.APPLICATION, which states "asked by the application" in the column's own terms.

In getGrowing, @1 is compared with AssetItem.DiffStatus, but it is filled with IpdObject.CubeDiffStatus.Created. That is the same kind of mismatch: a status from another vocabulary cast to byte and pushed into a column with its own constants. I'm switching it to RenlaNix.CIPRemoteConstants.DiffStatus.eStatusNew. I'm choosing eStatusNew over some other DiffStatus member because the method looks for items whose diff has just been created and not yet acted on. I should still check that this is the state the writer side sets when a growing item appears. In getGrowingInErrorWithOutOut, @1 already uses CIPRemoteConstants.AssetItemStatus.CreatingError against AssetItem.Status, which matches, so I'm leaving it.

I'm not rewriting the SQL to compare against literals or names. The rest of the file binds constants from RenlaNix.CIPRemoteConstants through the byte-cast parameter list, for example the NotificationType values for @5 and @6. Keeping that pattern keeps the queries consistent and parameterised. I'm also not redefining the IpdObject enums to match, because other callers may depend on their current values.

The same kind of enum mixing may exist in getGrowingWithOutOut and getVideoBitRate, where I'm only touching the reader type. Their query arguments still need a look. Callers that rely on these lookups, including the code that consumes the growing list after the clear-before-query step in getGrowing, keep their behaviour except that the filter is now correct. Any place that writes OperationAskedFrom or DiffStatus for these items should be checked to confirm it writes APPLICATION and eStatusNew. Otherwise the lookups would go from matching by accident to matching nothing.

A test should cover a few cases. An application-created growing item with DiffStatus set to eStatusNew and no error must come back from getGrowing. An item in CreatingError with no AssetItemTodLimitOut must come back from getGrowingInErrorWithOutOut. Items with a different OperationAskedFrom or DiffStatus must be excluded. It should also confirm the readers are closed when Select fails.